The rounded previous-total step in this logic cannot be built today because it relies on CreateHelper.CopyRTLOBItem and InitHelper.CopyRTLOBItem copy helpers. It should compile and still write the updated RTLOBItem back through the context, so this code can be part of the build.

Right now, once lastRoundedValue is computed from previousTotal.Value, the code hands previousTotal to InitHelper.ProxyWithCopyBack. It passes CreateHelper.CopyRTLOBItem as the forward step and InitHelper.CopyRTLOBItem as the copy-back step. Judging from the comment elsewhere, this code is held out of the build because it waits on those two copy helpers. Writing dedicated copy helpers just for RTLOBItem adds code that has to stay in step with the entity's fields. Instead I let the forward step return the item unchanged, and I make the copy-back step call db.RTLOBItem.AddOrUpdate. That writes the result through the DbSet directly. AddOrUpdate is an extension method, so I need to add using System.Data.Entity.Migrations.

I still need to check what ProxyWithCopyBack actually does with the two delegates. AddOrUpdate matches on the key, so I expect it to work whether or not the item is already tracked. That needs confirming, because it could cause an extra query or a conflict with an entity that is already attached. The comment in the other file also needs updating so it no longer says the code waits on the copy helpers. A test should check that, after the total is processed, the RTLOBItem row in the context holds the updated values and that SaveChanges stores them.